The tray tooltip for the last scheduled backup always uses the "no backup attempt" wording, even after a scheduled backup succeeds and backs up files. After a successful scheduled backup, it should say that files were backed up N ago, so users see accurate status.

When a scheduled backup or restore ends with a true result, the scheduler writes LastBackupMonitor-<user> into the ini. The value is month/day/year/hour/minute/second, joined by '/'. The tray's GetLastBackup splits that value, and it only picks MSG_FILES_BKPD_AGO when strLastBackupStatus equals "1". Nothing sets that status, so it is always empty and the other message is used. The time stamp carries no status field, which is the root cause.

I'll append "/1" as a seventh field when the result is true, and I'll leave the six date fields alone. Both readers, GetLastBackup and the BackupTray parser, have to read index 6 only when more than six fields exist. That way old six-field entries still parse and fall back to empty status. The doc comments also need to describe the trailing "1". A test should write the ini entry with "/1" and check that the hover text matches MSG_FILES_BKPD_AGO formatted with "2 hr 5 min", not only that the duration appears.